The solution no longer builds. The parts of `WorkflowTabViewModel` repeat the same class attributes, and `SaveWorkflow` is defined twice. The class should compile again and offer a single save command that carries the real save behaviour, not a stub.

`WorkflowTabViewModel` is split across several partial files. This part repeats `[Description("Workflow")]` and `[JsonObject(MemberSerialization.OptIn)]`, which other parts also declare. The compiler treats all parts as one class, so repeating single-use attributes is an error. The same problem shows up on `InterrogateTabViewModel` and `NarrativeReportToolViewModel`. I need to confirm that one declaration still keeps the `JsonObject` opt-in so serialization doesn't change.

There are also two `SaveWorkflow` methods. This one is private and async: it checks `WorkflowActionsAreEnabled()`, saves as a new template or overwrites the existing one, and clears `IsModified`. A thin `[RelayCommand]` version elsewhere only calls `_WorkflowManager.SaveUserWorkflows()`. I'm keeping the full version and putting `[RelayCommand]` on it, which needs the `CommunityToolkit.Mvvm.Input` using. The generated command name probably stays `SaveWorkflowCommand`, so bindings keep working. I still need to check whether anything depended on `SaveUserWorkflows` being called by this command.

Tests should check two things. When workflow actions are disabled, invoking the command does nothing. When they are enabled, it saves and leaves `IsModified` false.